The broadcaster tests leave temporary folders behind. The Icecast MP3 test writes a WAV file into a fresh temp folder and never deletes it, so every run leaves clutter on the machine. Each fake-server test also repeats the same steps to accept a connection and get its stream, which makes the tests longer and harder to read. I want each test to clean up any files it creates when it finishes, and the fake server code to be short, so that new broadcaster tests are easy to add. The tests must check exactly what they check today.

Right now the test class starts a loopback TcpListener on port 0 in its constructor and only stops it in Dispose. The Icecast MP3 test calls Klasor() inline and builds a WAV file inside the folder it returns. Nothing ever deletes that folder. Klasor() probably makes a new unique temp folder on every call, so each run of that test leaves one behind. Every fake-server test also begins with the same Task.Run block that calls AcceptTcpClient under a using, gets the stream, and then does its own reads and writes.

For cleanup, I'll have the class own one folder, held in a readonly _dir field set from Klasor(). Dispose will stop the listener and then call Directory.Delete(_dir, true). xUnit makes a new instance for each test, so every test gets its own folder and removes it when it ends. The MP3 test then uses _dir in place of its inline Klasor() call. One thing I need to confirm is that Klasor() really creates the folder, because otherwise Directory.Delete throws in Dispose for every test. A second point: the AudioEngine in that test is under a using, so it should be disposed before the class Dispose runs. Even so, if the engine keeps the WAV file open, the delete could fail. That is worth watching.

For the server boilerplate, I'll add a generic helper, Sunucu<T>, that takes a Func<NetworkStream, T>. It runs on Task.Run, accepts one client under a using, and returns what the lambda returns. This keeps the connection open for as long as the server side runs and closes it afterward, just as the inline blocks do now. I chose a Func-only helper over a second Action overload to keep it to one method. The cost is that the two tests whose server side returns nothing must return something. The 401 test now returns the result of its final Oku(s, "\0") read. The SHOUTcast no-reply test becomes a single expression around Oku(s, "\r\n"). Those results are simply ignored, and the awaits or waits on the task behave the same.

Yeni also has two overloads, one taking a type string and one taking a YayinAyari. If nothing else in the class calls the YayinAyari overload, I'll fold it into the string version. That version builds the settings from the listener's port with the "canli" mount and the "gizli" password, and attaches the log handler. I need to check the rest of the class before removing that overload, since any test that builds custom settings would stop compiling.

A few edge cases. The folder now exists for every test, including tests that never write into it. That is a little wasteful but harmless. Delete runs after Stop, so a failure to delete still leaves the port released. If a test fails partway through, Dispose still runs, so the folder is cleaned up in that case as well.

The behaviour these tests pin down stays the same. The Icecast test checks the SOURCE request and the MP3 bytes. The 401 test checks that the start call returns false and logs. The SHOUTcast tests check that the password comes before the ICY headers, and that the start call returns false when the server never replies. After the change I'll run the whole class and confirm that no new folders remain in the temp directory.